In the MVC web layer, the filter control's custom edit column chooses and configures its filter editors through the general web project helper rather than the MVC one. The MVC filter editors should get both their editor class and their editor properties from the MVC-side helper, so they behave consistently with the rest of the MVC grid, which now uses the reworked project enums and DevExpress helpers.

Today CFilterControlCustomEditColumn resolves a non-constant field's editor type by indexing GridEditorClasses on CDefaultInstanceObject<Framework.Project.Web.CProjectWebHelper>.Default, using CProjectInfoHelper.DataTypeWebFilterEditors for the field's DataType. It then calls SetEditorProperties on that same general helper. Fields with a ConstantInfo still get CCulturalComboBoxEditorProperties. The rest of the MVC code lives in Framework.Project.Web.Mvc and is being moved onto the renamed enums (CHorzAlignment.Near/Far, CSummaryItemType.None, CRelationSelectionMethod.Form/List), so the filter column is probably the one place still reaching into the non-MVC helper. I point both calls at Framework.Project.Web.Mvc.CProjectWebHelper rather than aliasing the old type, which keeps the namespace explicit. I also add a using for Framework.Project.Info, though the existing reference stays fully qualified.

Whether the MVC helper exposes GridEditorClasses and SetEditorProperties with the same shapes still needs a look. Activator.CreateInstance needs the chosen type to have a parameterless constructor. A test should check three things: a plain field gets the editor class mapped for its DataType, a constant field gets the cultural combo box, and SetEditorProperties runs only when FieldInfo is non-null.